In the office (Büro) view, changing discipline, class or day saves only the combo box that was just changed. If a saved class or day no longer appears in its own combo box, for example after switching discipline or tournament, the settings keep the old value. When the list rebuilds, it then tries to restore a selection that does not exist, and the grid and the visible selection disagree. Any saved value that is no longer offered should be replaced by what the combo box actually shows. The list should rebuild only when something really changed.

Today cbBuero_SelectedIndexChanged returns early unless all three combo boxes have text. It then loads Settings. If there are none, it creates them. Otherwise it picks the single attribute that matches the sender (discipline, group or Durchgang). It returns if that value already equals the combo text, and if not it stores the text, syncs and calls initDgvBuero. The other two attributes are never touched. initDgvBuero restores the selection from the settings, so a remembered class or day that the combo box no longer lists stays stuck in the settings. That is the inconsistency.

I want to check all three combo boxes in one pass over parallel arrays of controls and attributes. A value gets written if its box is the sender, or if the remembered value is not among that box's Items. In both cases it is written only when it differs from the current text. A flag records whether anything changed, and it starts true when the settings had to be created, so new settings are still synced. If nothing changed I return before syncMitDB and initDgvBuero, which keeps the early exit the old code had. A simpler fix would be to always write all three values. I don't want that: it would overwrite a remembered selection that is still valid just because another box fired first during setup.

Items.Contains compares against the attribute's string, which probably matches only if the items are plain strings; I still need to confirm how the boxes are filled. A test should switch the discipline so the remembered class disappears, then check that the settings hold the class that is now shown. It should also check that picking the already-remembered value does not rebuild the list.